The language-table loader stores the parsed JSON in a local named `Language`. That reads like the `Languages` enum or the `GameDataManager.Language` setting it is switched on, which makes the method confusing to read and maintain. I want the local renamed to something clearly distinct, with no change in behaviour.

The loader fetches the "LanguageText" asset and deserializes it with `JsonUtility.FromJson<LanguageData>`, storing the result in a local called `Language`. Inside the loop it then switches on `GameDataManager.Language` and compares against `Languages` cases. That leaves three near-identical names in one block. One is a data object, one is the current setting and one is an enum. It is easy to misread `Language.languageText[i].Ch` as touching the global setting. I'll rename the local to `languageData`, after its type, and update every use: the loop bound, each switch branch and the dictionary key. I'm not touching `GameDataManager.Language`, since that name is probably used elsewhere in the project.

This is purely a rename, so the branch selection, the English fallback in `default` and the keying of `m_TextDic` by `ID` all stay the same. In the network response handler I'm also renaming the decoded string from `decoder` to `json`, because it holds JSON, not a decoder. No new tests are needed. Existing behaviour, where each language setting picks the matching column, should still pass.